Zombie attention timing is inconsistent. The first sound a zombie hears expires at the very next decision, while a louder sound that replaces it lingers well past its intended duration. Senses whose source object no longer exists can also break the zombie's reaction logic. On top of that, roaming zombies turn toward the wrong direction. The wanted behaviour is this: any attention lasts intensity/100 seconds of real game time, whether it was the first sense or a replacement. A sense with no source is still investigated at its recorded position. A roaming zombie turns toward the direction it is about to walk.

Right now an Attention's time starts at zero. CheckSounds sets it only when a louder stimulus replaces the current one, to intensity/100. When myAttention is null, the first dequeued sense keeps time zero, so the next Redecide discards it at once. The decay is also off. The branch that counts the time down runs only once per redecide frames, yet it subtracts a single Time.deltaTime. A replaced attention therefore survives roughly redecide times longer than its intensity suggests. My plan is to set the time in the first-dequeue path the same way as in the replacement path, and to subtract Time.deltaTime * redecide. That keeps the intended unit, seconds. Tracking a timestamp of the last decision would be more exact under uneven frame rates, but multiplying by redecide is a small, local fix and is close enough for this purpose. I'll also reword the class and CheckSounds comments so they describe seconds.

The reaction code calls GetComponent on myAttention.getTarget() to decide whether the sound came from another zombie. A sense with a null target, such as one built with the default constructor, throws there. I'll treat a missing target the same as a non-zombie source: set lastPos from getTargetPos and switch to chasing. I still need to check what getTargetPos returns when there was never a target, because the zombie could end up chasing a default position.

In the roam routine, vasty is a unit direction rotated off transform.forward. LookRotation is given vasty minus the world position, so away from the origin the turn points somewhere unrelated. lastPos already uses vasty as a direction. Passing vasty directly to LookRotation makes the facing match the walk target. The human wander code has the same subtraction and needs the same correction.

For tests, the rule test that checks quiet versus far zombies should also feed the far zombie a bare Attention and run more frames. That proves a sourceless sense is weighed without an exception. A timing test would ideally pin that a first-heard sound is still held after one decision and lapses after about intensity/100 seconds.